Several forms build today's date by calling the Visual Basic `Day` function unqualified, and that call no longer reliably means the VB day-of-month function: it probably now collides with another `Day` name in scope. The ticket form's `LogDay` and its begin/end day boxes are affected. The calls must still return the day of the month, so that LogDay and the zero-padded yyyy-MM-dd strings that queries and logs depend on stay exactly as they are.

In this form's setup code, `LogDay` and the `bdd`/`edd` text boxes get the day of the month through a bare `Day(Today())`. It is padded with `Strings.Right("00" + …, 2)`, so day 9 becomes "09". Both the begin and end dates start at today, and they feed `bYYMMDD` and `eYYMMDD`. `Year`, `Month`, `Hour` and the other calls resolve fine. Only `Day` is at risk, probably because some other symbol named `Day` (a member, type or import) now shadows the module function. The same pattern appears in the other forms that build LogDay, and in the `Pcrs("lastdate")` formatting. I could rename whatever introduced the clash, or add an import alias, but I don't want to trace and change shared code for this. Writing `Microsoft.VisualBasic.DateAndTime.Day(...)` at each call site is explicit, local, and works whatever else later brings a `Day` into scope.

Behaviour must not change. I keep the padding, separators and Trim/Str wrapping exactly as they are, and I change only the function reference. The calls to Year and Month stay unqualified, since nothing suggests they are affected. I should search the rest of the project for any remaining bare `Day(` calls and fix those too. Local variables such as `dd` or `md` are not `Day` and need no change. A test should fix a known date, for example the ninth of a month, and check that LogDay, `edd.Text` and `bdd.Text` give the same zero-padded day as before, including single-digit days.